The ATV71 parameters manager brick never starts the PS2 parameter interpreter. Today there is no way to tell the brick which GP library and .gp file to use, so parameter interpretation cannot run at all. The brick's configuration should be able to name the interpreter's library and file. When they are given, the interpreter should start once the parameter models are loaded and stop cleanly when the brick is released. If it cannot start, this should be reported as a warning that names the brick and the library, not fail silently. Configurations that name no interpreter should behave exactly as now.

Right now the brick holds a `struct_GP` behind the `ActiveGP` property, and that carries a `ps2Interpreter`. Nothing in the brick ever initializes or finalizes that interpreter, and the brick reads nothing beyond what the base `ParametersManagerBrick` reads from its configuration. So the interpreter object exists but is never handed a library or a .gp file. The library and file can't be hard-coded, because they ship in the data folder and may differ between deployments. They have to come from the brick's own configuration document.

I'll override `Loading` and call the base first. Then I'll look up the first `Interpreter` element in the configuration and keep its `library` and `file` attributes in two new fields. Starting the interpreter in `Loading` would be too early, because the models it works on aren't loaded yet. So I'll start it in `PostInitializing`, after `base.PostInitializing()`, by calling `InitializePam(gpFile, gpLibrary)` on `ActiveGP.ps2Interpreter`. `Releasing` calls `FinalizePam` before `base.Releasing()`, so the interpreter goes down before the base tears the brick apart. When `InitializePam` returns false, I'll send a `Warning` through `Kernel.ServicesManager.NotifyError`, with the `PMId` and the library in the message. A warning fits better than throwing, because the rest of the parameters manager can still work without the interpreter.

The null check on `gpLibrary` is the switch. If no `Interpreter` element is present, both fields stay null, and neither `InitializePam` nor `FinalizePam` is called, so existing configurations behave as they do today. One subtlety is that `GetAttribute` returns an empty string, not null, when an attribute is missing. An `Interpreter` element without a `library` therefore still counts as configured. It probably fails in `InitializePam` and ends in the warning, which is acceptable because it tells the user the configuration is wrong. I need to look at whether `FinalizePam` tolerates being called after a failed `InitializePam`. The release path calls it whenever a library was configured, whether or not the start succeeded.

Other places have to move along with this. The list of accepted native libraries in `ChecksumManager` now comes from the assembly's metadata instead of being empty, so the build has to record entries for the shipped libraries. The libraries themselves need deploying to the data folder, and the library also has to sit beside the running ArchitectureLayer.dll. The brick's configuration files need an `Interpreter` element wherever the interpreter should run. I'm also updating the class summary to describe this.

A test should cover four things. With an `Interpreter` element present, `InitializePam` is called once with the file and library from the configuration, and only after base post-initialization. A false return produces exactly one Warning whose text contains the `PMId` and the library. With no element present, neither `InitializePam` nor `FinalizePam` is called. `Releasing` calls `FinalizePam` before the base release.